The Doppler envelope trace should follow the side of the spectrum that the chosen trace type names. "Above" should trace flow above the baseline, "Below" flow below it, and "Both" the dominant side. Invert should swap which physical flow counts as above or below. If the trace follows the wrong side, the measurements read off it (peak velocities and the like) are wrong, so this needs to be reliable and covered by a test.

I need to pin down how the trace display (DopTraceDisp) chooses the side of the spectrum it follows. The inputs are RecordParams.DopTraceType and the render record's DopTraceInvert. Probably the side is either not taken from the kind string, or it ignores inversion, so "Below" on an inverted display still traces the physical away flow. I want the rule checked in both directions. I will use a spectrum with flow towards the probe in the last 12 bins, via the existing Spectrum(12) helper, plus flow away in bins 1–20. These two spans differ in size, so the side being traced is obvious from the result.

The test is a theory over kind and invert. "Above" gives about +12 rows. "Below" gives about −20. "Both" also gives −20, because the away side is the larger one. "Below" with invert on gives +12, since inversion flips the towards flow beneath the baseline. I feed 25 frames, set the time interval, update, and read DopTraceEvenLine0 a short way in. The stored values are velocity ×100: baseline row 31, 0.02 per row, with an offset of 1 (−1 when inverted). So I subtract that offset, halve the value, and allow about one row of tolerance around the flow's edge. If the display code gets this wrong, I will fix the side selection to match.